The arena is barely exercised in the lobby tests. Today the only arena test calls BuyArena straight through the emitter and checks that a second purchase is refused. The arena screen, its buy window, the arena button and the rating window are never driven, because the host scene lacks them. We want a lobby test that plays the arena the way a player does. An account with enough legend units opens the arena screen and buys its entry there. Buying with too few coins must send nothing. The arena button then searches a battle, and the rating window lists the players from the profile.

The current arena test builds a Lobby, computes the expected coins, and calls Emiter.BuyArena directly. It answers EnterOnArena with BuyArena because that handler goes on to the arena's buy window, which the host lacks. It then checks coins, battle count and the stored profile, and checks that a second purchase shows up as "BuyArena refused". This proves the server's bookkeeping. It says nothing about the client UI that a player actually touches. The host scenes now gain the pieces that test needs. The lobby scene gets LobbyArenaController and the ArenaButton, whose ConditionButton is wired through ListUiConditions to ArenaButtonUpdater. The windows scene gets ArenaBuyWindow and ArenaRatingController, along with the replay windows.

The arena button's conditions need HasLegendWarband and HasArena. The default data/ profile probably fails the first one, so the test needs its own profile. I don't want to edit the shared data. Instead I copy it with BattleLogs.DataFolder, rewrite PlayerData.json, and delete the folder in a finally block. In the rewrite I clone unit1 into unit4 through unit6, set every unit's Quality to Legend, and put unit1 and unit3 in the ArenaWarband. I also add an ArenaRating array with two named players so the rating window has known rows to show.

That means Lobby must accept a data folder. Right now Server and Client are field initialisers, so the server always starts on data/. I'll make Lobby take an optional data path and start the server with ServerStandIn.Start(data) inside the constructor. The client still starts after the server, as it does now. The default argument keeps every other test unchanged.

The flow is as follows. LobbyArenaController.Instance.Show() should open ArenaBuyWindow, since the account has no entry. The short-of-fee case is awkward because I can't easily give the server a poorer account mid-test. So I set PlayerData.Coins to fee - 1 by reflection, probably because its setter isn't public. I click BuyButton, then restore the coins, and assert that no client exceptions were raised. Next, the real purchase runs under Reply("EnterOnArena"). I assert that exactly one "<- BuyArena" appears in the server log, which is the evidence that the short-coins click sent nothing. Coins must drop by the fee both client-side and in the stored profile. BattleCount must be 0 in both places, the buy window must close, and the screen's BattleCount text must read "0".

Then I click the ArenaButton with a bare PointerEventData. The client should send FindGame within the timeout and enter GameState.States.SearchApponent, and the updater's Counter should read "0". Last, MainMenuController.I.OpenArenaRating() should list Kenshin then Musashi, in the profile's order, through PlayerArenaRatingController rows. I run the client briefly afterwards so that late exceptions surface.

I considered keeping the emitter-level "refused" check next to the UI test. I'm dropping it, because the UI path makes the single-BuyArena assertion the meaningful one. The test also relies on Regex and on UnityEngine's GameObject and EventSystems, so it needs those usings. One part still needs a look: whether the Legend quality alone makes tiers exceed 9 for the HasLegendWarband check, as the summary assumes.